Our editor models look up support and domain element managers by bare integer IDs, like 101 for minor loss coefficients, 62 for unit demand loads and 50 for patterns. Nobody can tell which manager a number means without a comment, and a wrong number fails quietly. Each lookup should say by name which manager it wants.

In the minor loss coefficient collection editor model, the code casts the current project to IDomainProject and calls DomainDataSet.SupportElementManager(101). Only the comment above that line explains that 101 is the manager supplying coefficient choices and values. The same habit runs through the unit demand load collection (62, 50), the pump curve code (DomainElementManager 68 and 72, SupportElementManager 51) and the pattern and pump definition factories (50, 51, 61). I'll replace each number with the matching named member of SupportElementType or DomainElementType, cast to int. The manager methods take ints, so the call sites stay as they are and no signatures have to change.

The danger is picking the wrong member. Each enum value has to equal the literal it replaces, so behaviour stays exactly the same. A test that checks MinorLossCoefficientElementManager is 101, UnitDemandLoadElementManager is 62, IdahoPatternElementManager is 50, and so on for each name used, pins that down. The other files with literals probably need the same sweep.